The XML load and save code for per-channel ROI measurements reads poorly. It uses a redundant alias array and a loop variable named `num`, so it is hard to see that keys are channel keys. Tidy the naming and indexing so the code is clearer, with the stored and loaded XML unchanged.

When loading, the code gets the "ChannelRoisMeasurements" elements and copies the reference into a local `array`, then indexes that instead of `elements`. The alias adds nothing: it is the same array, already null-checked. I'll index `elements` directly. In `SaveToXml`, the foreach over `base.Keys` calls its variable `num`, even though each value is written as the "ChannelKey" attribute and used to look up `base[...]`. Renaming it to `channelKey` makes the link to the attribute and to the reading side obvious.

This is purely a readability change. I'm not switching the load loop to foreach, which would be an equally valid choice; I'm keeping the indexed form and only dropping the alias. The attribute names, the int.MinValue default and the skip-on-missing behaviour stay as they are, and nothing outside this class needs to change. A round-trip test should confirm that saving and reloading produces the same keys and measurements.